The factor report crashes when the page being loaded contains a factor that has no customer attached. Building the rows for display throws a null reference error, so the whole page fails to show, whether or not a search filter is applied. Factors without a customer are legitimate, so the report should still list them. Those rows should show an empty customer name and no remaining balance, and every other factor should keep its current name and balance.

The report loads a page of Factor entities in one of two ways: filtered through a dynamic Where with the date range from dtpStart and dtpEnd, or unfiltered. In both cases it uses Skip(from).Take(RowCount), materializes the list, and projects each factor into a csFactor. The two projections are the same. CustomerName either shows the "no access" text or concatenates factor.Customer.Customer_Name and Customer_family. Remain is looked up by querying Codings for the row whose Coding_Coding equals factor.Customer.Customer_Coding and taking Coding_Remained with FirstOrDefault.

Both of these read factor.Customer with no check. If a factor has no customer, and Factor_CustomerID being nullable suggests that can happen, Customer is null. The in-memory Select then throws as soon as it reaches the name. Remain has the same problem, because the closure reads factor.Customer.Customer_Coding, and that fails either while the query is built or when the provider evaluates the captured value. The VisitorName line right beside them already guards factor.Visitor against null and falls back to an empty string. The fix is to treat Customer the same way.

For CustomerName I nest a conditional inside the existing no-access ternary. When Customer is null the name is an empty string, otherwise it is the concatenation. The no-access check is evaluated first and does not change. For Remain I keep one expression with a single Select and FirstOrDefault. I choose between the real Where query and an empty query (Codings.Take(0)) based on whether Customer is null. Both branches are IQueryable over the same source, so the Select still yields Coding_Remained and FirstOrDefault returns that type's default for the empty branch, the same result as a customer with no matching coding today. I could have written a separate ternary that returns a literal default value. That would force me to commit to the exact type of Coding_Remained here, and the type still needs a look. Taking zero rows avoids that question and keeps the result type identical. Take(0) probably still sends a trivial query to the database. Since these rows are rare, I accept that cost.

Edge cases. A factor whose Factor_CustomerID is in lstNoAccessCustomerID still shows the no-access text. A customerless factor has a null ID, which the existing code turns into 0 before the Contains check, so if 0 happens to be in that list the row shows the no-access text instead of an empty name. That behaviour stays as it is. A customer whose Customer_Coding matches nothing still gets the default Remain, as it does today. Factor_FactorDate.Value is still dereferenced without a check. That is a separate concern I am not touching here.

Both branches, filtered and unfiltered, need the same edit, because the projections are duplicated. I will apply it to both so they stay consistent. The code that consumes csFactor probably handles an empty CustomerName without trouble, but that still needs a look.

A test should load a page that mixes factors with and without a customer, through both the search path and the plain path. It should check that no exception is thrown, that customerless rows have an empty CustomerName and a default Remain, that other rows keep their name and their looked-up remaining value, and that the ordering by factorID does not change.